A timer controller's State only updates when the controller itself refreshes, and its Update only refreshes while the cached state is Running. If the same timer ID is started, expired or removed elsewhere through the TimerManager, the controller keeps reporting stale state. Code like the daily rewards' claimable check then gives wrong answers. Reading State should always reflect the TimerManager's current view. There should also be a way to clear a timer once it has expired, so it reads as neither running nor expired.

Today State is an auto-property with a private setter, written only inside RefreshState. Update checks State, and only when it is already Running does it call RefreshState and then dispatch the time signal. So a controller whose cached state is not Running never notices a timer started under its ID by someone else, such as a server answer or another component. Anything that reads State between refreshes, like a Claimable check built on it, reads whatever was last cached.

I want State to be a getter that calls RefreshState and returns a private backing field. RefreshState then compares against and writes the field rather than the property. That puts the freshness in one place instead of adding refresh calls at every read site. Update becomes simpler: reading State already refreshes, so the nested second check goes away. Re-entry is harmless. RefreshState writes the field before it calls OnStateChange and dispatches the state signal, so a listener that reads State again finds no change and does not fire twice. The cost is one TimerManager lookup per read, which seems acceptable for these controllers.

I'm also adding a public method that removes the timer from the TimerManager only when it is Expired, then refreshes so listeners hear the change. Calling it in any other state does nothing. I'm adding an empty protected virtual OnDisable, probably so subclasses can hook it. Tests should pin down a few things: a timer whose expire ticks are pushed into the past is seen as expired within one frame, and a timer started externally is reported as Running on the next State read. The claimable state should follow both cases.